Band-shift demand rule grids show the planning unit as a bare numeric ID and the rule type as a raw enum value. Users need readable text for both in the grid, in filters and in exports. Other data views across the app need the same treatment.

BandShiftDemandRuleDataView already exposes a static PlanningUnitsLabels dictionary that maps planning-unit IDs to names. Nothing on the row reads from it, though, so IdPlanningUnit and RuleType reach the UI untranslated. I'll add two read-only computed properties and tag each with the LabelFor attribute from Zenrinia.Spa.Util.Model, so the grid pairs each label with its source column. PlanningUnitLabel looks up IdPlanningUnit in the dictionary and falls back to the ID as a string when the ID isn't there. RuleTypeLabel uses GetEnumLabel from Zenrinia.Spa.Util, which needs a new using. This is the same pattern I'm applying to the other data views, such as model profile, holiday and clocking causal.

IdPlanningUnit is used without a `?? 0` coalesce here. That is unlike the nullable IDs elsewhere, so it is probably non-nullable, and I should confirm that so it compiles. A test should cover three things: a known ID maps to its name, an unknown ID shows the numeric fallback, and the enum label matches what GetEnumLabel returns.